The split-table wizard's additional-options code no longer compiles against the current shared controls library. When the "copy header" option is toggled, the code reads and writes the header row count through `HeaderEditor.RowsCount`, but `HeaderEditor` is no longer declared as a type that has that property. The wizard should build again and behave exactly as before: the header row count still syncs between the selected range and the source item, and still resets to zero when header copying is turned off.

In the header-copy option handler, the code uses `HeaderEditor` in three places. It reads `numHeader` from `selectRangeControllerItem.HeaderEditor.RowsCount`. When header copying is on, it writes `numHeader` into `ActionProcess.SourceSSR.Item.HeaderEditor.RowsCount`. When it is off, it writes zero to that same property. These calls fail now because `HeaderEditor` appears to be exposed as a more general control type, probably through something in `ObroVik.AddIns.Common`. The concrete editor that carries `RowsCount` is `ObroVik.AddIns.AdxControls.CheckBoxHeaderRows`. I could change the shared declaration back to the concrete type, but other add-ins probably depend on the general one, so that needs a look. Instead I cast to `CheckBoxHeaderRows` right where `RowsCount` is used. I spell out the full type name so I don't need to add the whole AdxControls namespace here. I also add a using for `ObroVik.AddIns.Common`. Alongside this, the sibling wizard files get alias fixes for `strings` and `MyLinkLabel` and `int` casts on the `appVersion` comparisons.

A direct cast throws if some other editor type is ever assigned. I accept that, because the wizard only creates this checkbox-rows editor. The logic stays the same: `HeaderRowsCount` on the selected range is still set in both branches. A test should toggle header copy on and off. With it on, it should check that both `SelectedRange.HeaderRowsCount` and the source item's editor hold the same count as the selection's editor. With it off, it should check that both drop to zero.